Three things in the built scenes feel wrong in play. The mouse cursor is never locked when a run starts, so it stays visible and loose over the game. Scroll-wheel zoom does not work, because the speed-based field-of-view effect overwrites the camera's field of view after the zoom sets it. The boss also takes too long to kill. I want the cursor locked from the opening cutscene onward and still toggled by Escape. I want zoom to work in the boss fight and the speed-based FOV kept in normal gameplay. I want the boss's health halved.

Right now PlayerRig always puts both Zoom and FovByVelocity on the eye camera. Both write Camera.fieldOfView, and FovByVelocity writes after Zoom, so the scroll input is thrown away. The player test only gets around this by disabling FovByVelocity by hand. No scene builder creates a CursorLock object, so the lock state is never set unless a test adds one itself. The boss's EnemyHealth starts at a maxHealth and health of 200.

One option is to set an order between the two FOV scripts. Another is to let FovByVelocity yield while the player is zoomed. I'd rather give PlayerRig a bool that picks one of them. Gameplay1 passes false and keeps the speed-based FOV. BossFight passes true and gets zoom, since a standing duel suits zoom better than sprint feel. This keeps the camera with a single writer and needs no change to either script. For the cursor, I add a CursorLock object to the first cutscene scene, the one that invokes _gotoAct1, so the cursor is locked as soon as the story starts. I still need to check whether that object survives into the gameplay scenes or whether the lock state just carries over. Cutting the boss to 100 HP shortens the fight.

The tests need matching changes. The scenery test should reach gameplay through Play.ToGameplay(0) rather than adding CursorLock by hand. It then checks Locked with the cursor hidden, and that Escape gives None with the cursor visible. The zoom test should load BossFight and check that scrolling gives the expected FOV with no component disabled. The story and boss-AI tests use damage numbers tied to the old 200 HP. They need halving: 50 to reach half health and the 500-wide BossBar, and 49.5 to keep the boss just alive. The hpPercent of 0.5 and the SafeDistance thresholds should still hold.